The remote client's conversion of server faults into local exceptions no longer builds against the current exception and localization resources. A remote activity failure should still surface as a localized runtime error carrying the server's reason and localization key, so callers can display it.

This file aliases ResourceKeys to Telbezo.Palplus.Resources.ResourceKeys. When a fault names a PalActivityRuntimeError, it calls the constructor with three arguments: the message, the PalError parsed from the Reason detail, and the LocalizationKey detail. The new test constructs PalActivityRuntimeError with a fourth argument, an object array, so the constructor now probably expects format arguments for the localized text. The message keys the file refers to are now probably in MessagesKeys. I retarget the alias rather than renaming each use, so every ResourceKeys reference elsewhere in the file stays as written. I still need to check that each key it uses exists in MessagesKeys.

A remote fault brings no format values, so I pass an empty array. I avoid null because the localization step probably formats the message with these arguments. The missing-detail behaviour stays as the comment says: a missing Reason or LocalizationKey throws KeyNotFoundException, and an unknown Reason throws ArgumentException. A test should check that a fault with both details becomes a PalActivityRuntimeError with that error and key. It should also check that the error's localized text can be produced without failing.